This file's local names and parameters are inconsistent and hard to read. Some locals use a leading underscore (_names, _setting, _gc, _gcs). The pinpoint cursor draw uses a vague aim_position2. The gamepad input helpers call their GamePadState parameter _controller, though it holds a state snapshot, not a controller. The cursor-mode toggle compares enum values through needless int casts, and one settings lookup has a stray verbatim @ prefix on a method call. I want these cleaned up so the code reads consistently. Behaviour must not change at all: same config keys and values, same cursor cycling, same input results.

This is a readability pass with no behaviour change, so I look at what each spot does today and make sure the cleanup keeps it. In the cursor drawing code, aim_position is the block-snapped frame position and aim_position2 is built from aimX and aimY for the free "pinpoint" sprite. The name aim_position2 says nothing about that. The trailing comment already calls it "Cursor - Pinpoint", so I'll rename the local to pinpointPosition. I'll leave aim_position alone, because its comment "Frame of block" explains it well enough.

In SaveDefaultConfigSection, SaveDefaultGameControls and SaveDefaultGameControlSticks, each loop walks Enum.GetNames over an enum. It parses each name back to the value and writes the default into XInputConfig under "Config", "Controls" or "ControlSticks". The locals _names, _setting, _gc and _gcs carry an underscore prefix that reads like a field convention, and the settings loader further down already uses a plain setting. I'll drop the underscores to names, setting, gc and gcs. The loader that fills ControlDisplayPhases, ControlDisplayTimers and ControlDisplayAlphas also has a _gc, so it becomes gc too. I need to check that no outer variable named gc or setting is already in scope there, or the compiler will reject a shadowing local. The loop keys and written strings stay exactly the same, so the ini files keep the same contents.

ToggleCursorMode casts currentCursorState and CursorState.Precise to int before comparing. C# enums support relational operators directly, so I can remove the casts and the result is the same. The flow stays the same too: below Precise it increments, at or above Precise it wraps to Hidden. I considered folding the else-if into a plain else, since the two conditions are complementary. But that is a structural change beyond the stated scope, so I'll keep both branches.

In the settings loader, GetSettingDefault(setting) is written as @GetSettingDefault. The verbatim identifier prefix on a normal identifier is legal but pointless, and it looks like a typo left from a string literal. Removing it binds to the same method.

GetControlInput and GetControlInputFromArray take a GamePadState named _controller. The value is a snapshot of buttons and triggers, so I'll call it state. Each case keeps its mapping: A, B, X, Y and the shoulders use IsButtonDown, and LT and RT still compare Triggers.Left and Triggers.Right against 0.50f with a strict greater-than. The default case still adds its "Is not found" message, and None still returns false. Parameter renames could break callers that pass named arguments, so I need to check whether anything calls these with _controller: as a named argument. Positional calls are unaffected.

There's little here to test beyond compiling, but a few checks would pin the no-op down. First, the default-saving functions should produce the same keys and values for every enum member. Second, ToggleCursorMode should still cycle Hidden upward to Precise and then wrap back to Hidden. Third, GetControlInput should return the same results for a fixed GamePadState, including triggers at exactly 0.50f counting as not pressed.